The runner that the game scene builds for the start of a game is not laid out the way later runners are. Its torso sits half a unit away from the runner's own position, but GameManager places each new runner by that position. So the first runner and every later one stand differently, and a jump after the same run can land over a different spot. The runner's body should be built with the torso at the runner's position, and the head, mullet, arms, arm hit box and legs placed around it to match. The feet stay at their current height.

Today `Runner` builds the torso with `Part("Torso", runner, 0, -1.5f, 0.8f, 1.2f, true)`. The head, the optional mullet, both arms with the `ArmHit` box, the legs and the feet are all placed with their own fixed offsets. The feet sit at -2.9 and collide from the start, so touching the sand while running fouls. Those offsets probably share one frame with the torso's, since the feet keep the same height whatever the torso does. That makes the torso's -1.5 the odd one out: it does not match where GameManager puts the body of each new runner. I should still check GameManager's placement code to be sure it uses the runner's position and nothing else.

The fix is to move the torso down to -2, and to move the rest of the body so that it keeps sensible proportions around it. The head goes to -1 and the ginger mullet to -0.8, just above the head. Both arms go to -2. The arm hit box goes to -2.5, and it keeps its `CollideDeads` bounce force of (5, 5). The legs go to -2.5, and I shorten them from 0.8 to 0.6 so that they still end where the feet begin. I leave the feet at -2.9 on purpose. Moving the feet would change when the running foot touches the sand and when take-off happens, and that timing belongs to the run, not to the layout. I could instead change GameManager to place runners 0.5 higher. But then the scene's comment and the spawn logic would disagree about what "the runner's position" means, and it would move every later runner instead of fixing the one that is wrong.

A few edge cases are worth checking. The ginger runner has a mullet child, and it has to move with the head. Nothing else in `Runner` branches on `ginger` besides the mullet and the `gingerHead` flag. The arm hit box is found by name under `ArmR`, so its name must stay the same. I will also update the doc comment to say that the torso sits at the runner's position.

Tests should launch a fresh game and check a few positions. The torso should be at the runner's position. The head should be above the torso and the feet still at their old height. A jump after the same number of held frames should put the foot over the same tier for the first runner as for a runner placed later by GameManager. These tests should rely on the launch running a first frame, so that every script has started before any input arrives.